Several test classes (J11Enemy, J12HeadFallOff, J13Guardian, J14LaserAndFlame) each carry their own identical private helper that makes a tagged object and parents it under another. This copy-pasted boilerplate drifts easily and clutters every fixture. Building a child object under a parent should be a one-step call on the shared test host that every test uses.

Right now each of these test classes defines a private Child(parent, name, tag = "Untagged"). It calls Host.Make(name, tag) and then sets g.transform.parent to parent.transform. The four copies are identical. Host.Make already takes optional named arguments such as tag and active, as in Host.Make("prefabs", active: false). The natural fix is to give it an optional parent argument that does the reparenting, rather than moving Child into its own base class or static helper. That keeps a single entry point for making objects, and call sites read as Host.Make("glow", parent: shot). When the tag is left out, the default should stay "Untagged" so calls like Host.Make("muzzle", parent: enemy) behave as before. I still need to check that Host.Make's own tag default matches that.

Every call site in these files switches to the named parent argument, and the local helpers are deleted. Ordering matters. Prefabs live under an inactive holder ("prefabs", active: false), so a child should be parented right after it is created, as Child did, and components added afterward. I should check how Host.Make handles activation or Awake when a parent is given, so clones still run and the prefabs under the inactive holder don't. Host.Make<T>(name) may want the same parameter, but these tests don't need it. A test should pin that a parented object's transform.parent is the given parent, that the tag carries through, and that omitting parent leaves an object at the root.